Asking an inventory or store tab for a page past the last one shows a row of empty slots, even though items exist. The tabs should show the last page of items instead, and every tab should behave the same, so players never land on a blank page.

In the tools tab, LoadPage calls UpdateCurrentPageIndex, which clamps currentPage, but the page argument is only raised to 0 and never lowered. The loop runs from 6 * page up to the smaller of 6 * (page + 1) and tools.Count. A page beyond the end gives an empty range, so no view gets initialised and every slot stays blank. I clamp the argument itself rather than switching the loop to use currentPage, because callers pass the page they want, and that should stay the case.

I check the upper bound first and then the lower bound. If NumberPages is 0, probably for an empty list, page becomes -1 and is then raised back to 0, so the loop simply runs no times. The energy, bonuses and store bonus tabs need the same clamp, and their comments describing the old behaviour need updating. Tests should check that an out-of-range page shows the last page, possibly with fewer than six items, that a negative page shows the first page, and that an empty list does not fail.